The glTF export code has to live inside the Bridavio Rhino plug-in now and build against the glTF schema library the plug-in uses. Several things still need fixing along the way. Texture repeat, offset and rotation set on a Rhino material are dropped on export, so tiled or rotated textures come out wrong in viewers. The scale copied from instance transforms needs to match what the exporter expects. The image opacity check does not build against our System.Drawing. Export via Rhino's Export command should keep materials and texture placement intact, because published models must look the same as in Rhino.

The conversion helpers still sit in the old RhinoGltf namespace and speak the old glTF library's types. EncodeImage reports its result as an ImageMimeType. GetObjectMaterial returns, and GetPBRMaterial and GetTextureTransform take, a bare Material, which used to mean Rhino's material. The Parser and the rest of the exporter now live in Bridavio.Publish.Rhino3d.GltfExport and use Gltf.Net.Schema. So I move this class into that namespace and alias Material to the Gltf.Net schema type. The Rhino side then has to be spelled Rhino.DocObjects.Material wherever it means a document material. GetPBRMaterial's out parameter, Material.MaterialPBRMetallicRoughness, then resolves to the schema type as intended.

I don't want the encoder tied to any schema's mime-type enum. So EncodeImage reports a small internal TextureFormat with Jpeg and Png, and the caller maps that to whatever the writer needs. The failure paths still return false with no data and report Jpeg, as before. The call sites in the writer that read the old mimeType out parameter have to be updated.

IsOpaque calls HasFlag on bitmap.Flags. With the System.Drawing we build against, Flags is probably a plain int, so HasFlag on it fails to build. I cast it to ImageFlags before testing HasTranslucent and HasAlpha. The logic stays the same: translucent means not opaque, no alpha means opaque, otherwise scan the pixels.

In the helper that rebuilds a transform from a plane plus scale, I switch the GetScale argument from true to false. I still need to check in GetScale what each mode returns, and make sure the result lines up with the Parser. The Parser only keeps instances whose transform passes IsTRS as nodes and meshes the skewed or mirrored ones, so the copied scale should match that assumption.

The real gap is texture placement. GetTextureTransform currently returns null, so repeat, offset and rotation never reach the file. I add an overload that works from the RenderTexture, since that is where GetRepeat, GetOffset and GetRotation live. I also add a GetPBRMaterial overload taking a RenderMaterial, which simulates it into a Rhino material and reuses the existing conversion. The mapping needs care because GetTextureCoordinates flips V, so stored v is one minus Rhino's v. KHR_texture_transform applies scale, then rotation, then offset. Rhino's rotation Z is in degrees, so I convert to radians and negate it for glTF. I also fold the flip into the offset: X becomes offset.X minus repeat.Y times sin, and Y becomes one minus offset.Y minus repeat.Y times cos. Scale is repeat as given. When repeat is exactly 1,1 and offset and rotation are zero, I return null so untouched textures get no extension at all. The comparison is exact, so tiny float noise from Rhino would still emit a transform. That costs a little size but does no harm. Only Z rotation is used. Rotation about X or Y has no glTF UV meaning and is ignored.

Tests should pin down a few cases. An unmodified texture yields null. A pure repeat of 2,2 gives scale 2,2, rotation 0 and offset 0,-1. A pure offset shows the V mirror in the sign. A 90 degree rotation gives the expected negated radians and the shifted offset. It would also help to export a textured material through the host's Export and check the written extension. Finally, images with and without alpha should still come out as PNG and JPEG respectively.